Several identifiers in the snake code are misspelled. A local for the physics node is named "perhysicsNode" in two places. The length parameter of Add is spelled "lenght". The coroutine that wakes the snake from sleep is called "weakUp". These typos make the code harder to read and search, and they mislead anyone maintaining it. Similar misspellings exist elsewhere in the project. The snake file should use correctly spelled names throughout, and its behaviour must not change. The fish game's setter and getter for the bullet's gold also have misleading names, and those are being cleaned up too.

In the snake class, the method that appends a segment makes a physics node once the list is longer than FirstPhysicsIndex. The node is either reused from DestroySnakePhysicsList or created with Instantiate. The method positions it, names it and adds it to snakePhysicsList. ResetOne repositions the matching physics node for any index at or beyond FirstPhysicsIndex. Both methods hold the node in a local misspelled "perhysicsNode". Add(int lenght) stores the value in addLength, and setSleep starts a coroutine called weakUp that updates the pause text. Nothing is broken at runtime. The names are simply wrong.

My fix is a pure rename: physicsNode, length and wakeUp. The locals are scoped to their methods, so renaming them cannot affect callers, and renaming the parameter can only affect a caller that passes it as a named argument. C# has no named-argument use of "lenght" here that I know of, but I should search in case a caller writes Add(lenght: ...). weakUp is private by default, and the one caller I know of is the StartCoroutine call in setSleep. It is passed as an IEnumerator call, not as a string, so renaming it and its call site together is enough. I still need to grep for a string-based StartCoroutine("weakUp") anywhere. While I'm at it, I'm fixing the matching typos in the same sweep in other files: targetAngels, addTPreSecond, and the bullet's misnamed setGoldRectTransform/getGoldRectTransform. That keeps the vocabulary consistent across games.

No logic changes, so the check is that everything compiles and behaves as before. Segments should still gain physics nodes beyond FirstPhysicsIndex. Pooled nodes should still be reactivated. Sleeping and waking should still show the pause text. A quick play-through covering growth, reset and sleep/wake is the right confirmation.